This code no longer builds against the current logging library. Its catch blocks and the trace setup still refer to log levels by names that the library's log-level enum in WAMLoggingOptions no longer uses, such as Error, Info and Off. Exceptions here should be reported at the same severity as before, using the names the library now defines. The trace log path should still be set only when tracing is not turned off. This matters because the web access service cannot be built or deployed until every caller agrees on the level names.

In this file, nearly every failure path goes through ErrorHandler.Standardize or AppServerLogger.LogException with a WAMLoggingOptions.LogLevel value. The two rethrowing catch blocks, the two sign-in paths that append to err and then null the session, and the catch blocks that turn an exception into a result string all pass LogLevel.Error. Two catch blocks that only log pass LogLevel.Info, and one of them then returns "false". The trace configuration compares TraceLogLevel against LogLevel.Off to decide whether to build NLogPath from RepositoryAccessTracePath plus "\logfile.txt".

The cause is a naming mismatch. The neighbouring connection and handler code is moving to the same vocabulary: ERROR becomes Critical, WARNING becomes Important, INFO becomes Informational, and Detailed becomes Debug. It is probably the enum itself that has changed, so the old members in this file no longer resolve. The same sweep also renames AppServerLogger.ErrorType members, OpenOption and ShortcutOption values, and Mode.WAMGO in other files. This file only needs the log-level part, but I should check whether it touches any of those other enums too.

I am going to map each old name directly onto its new one: Error to Critical, Info to Informational, Off to None. I am not going to re-judge how severe each catch site is. The point is to keep behaviour the same, and the sibling files use the same mapping, for example ERROR to Critical in the connection code. Where it matters, I should confirm that Critical sits where Error used to in the filtering order, so that a threshold like "log at Critical and above" does not quietly drop or add messages. If the enum's numeric values or ordering moved, that would change filtering even though the code compiles.

The trace check needs the most care. Earlier in that method, NLogPath is cleared when WAM tracing is disabled. The later check then sets it whenever TraceLogLevel is not the "off" member. If None is really the new off value, the behaviour stays the same. If the enum instead has some other member meaning "off", or None now means something else, the trace file would be written when it should not be, or skipped when it should be. I need to read the enum definition before relying on None. Any configuration that stores the level by name, rather than by number, would also need its saved values checked, since old names such as "Off" would no longer parse.

For tests, the first requirement is that the project compiles with no remaining references to the old member names. Beyond that, one test should pin down that NLogPath is empty when TraceLogLevel is None and ends with "logfile.txt" under RepositoryAccessTracePath otherwise. Another should confirm that an exception thrown through one of the Standardize paths is logged at Critical and still carries its original message into err or the returned result string.